Several bullet-pattern classes in the OldGrp2 folder declare constants for group count, bullets per group and speed, but the array sizes, loop bounds and speed factors still use hard-coded literals such as 100, 10, 5, 150, 220 and 210. The constant and the literal can quietly drift apart, so changing one leaves arrays undersized or loops short, which leads to out-of-range errors or bullets that are never set up. Sizes and bounds should follow the declared constants so each pattern can be tuned in one place.

In this class intBGNum is 100 and intBNum is 10. Even so, fTimes, v2RanPosAmend, v2BPos, intRanRo and fSpdPrm are allocated with literal 100 and 10. The nested loop in Init, the per-bullet loop in the update path (the one guarded by v2BPos[i, 0].Y <= 550) and the group loop in Draw also use the literals. The values match the constants today, so behaviour is correct. But if someone edits intBGNum or intBNum, the arrays and loops keep the old numbers. If the constant grows, indexing past the array end throws; if it shrinks, loops run past the intended count.

The fix is to use the existing constants everywhere the literal means "number of groups" or "bullets per group". Because both are const, they are valid array dimensions in field initialisers. I considered using GetLength or Length in the loops, but the constants state the intent better and match how the sibling classes already write isNeedDraw = new bool[intBGNum]. Some literals stay as they are because they mean something else: the 9999 sentinel, the 550 cutoff, and the i * 2 timing compared against fTimes[0]. The same cleanup goes into the sibling pattern classes, where 5 and 150 become intBNum and the per-arm speeds of 220 and 210 become intSpd. Each of those files needs its own constants checked against the literals it replaces. Wherever a constant differs from the old literal, the pattern changes, which needs a conscious look.

For this file the result should be the same behaviour. A test should check that array dimensions equal intBGNum and intBNum, and that Init sets every v2BPos X to 9999.